Kill missions, collect missions and levelling cannot be tested through real play. Tests kill creatures by setting their health to zero, and the helper that places an object in front of the bee lives only in the player tests. The world and progress tests need to kill creatures the way the attack button does and to place items in front of the bee, so that mission counting and level-ups are checked along the real paths.

The base class for the scene tests only starts the game and steps time. The player tests keep a private Put that moves an object to a point in front of the bee in its local space and steps one frame so the front trigger picks it up. The world tests fake kills by zeroing healthCurrent, which probably skips the path a real attack takes through rewards and missions. The boss test already runs its own attack loop. I'll move Put and its tag overload into the base class, keeping 1.2 as the default distance. I'll add KillInFront, which puts the bot in front of the bee and calls PlayerAttack every 0.3 seconds while its health is above zero, up to 100 tries.

After the death it steps two frames so the reward and the nest closing go through. The boss test then uses KillInFront, and so does Kill in the world tests, which stops being static. Tests should pin down that a kill made before a mission is taken is not counted. That needs MissionManager to reset killCurrent and objectCurrent when it hands out a mission. They should also check that each item eaten or banked counts toward a collect mission. Last, a full XP bar should raise the level and carry the leftover XP into the next one. Those are changes to the game code, not to this file.